If an FFA patient timer or the active timer was started more than an hour ago, it never times out: it only stops when the minutes part of the elapsed time reaches the limit. Timers older than their limit should stop on their next tick and clean up after themselves.

Both timers decide to stop by comparing TimerDurationElapsed.Minutes with TIME_OUT_DURATION_MIN. Minutes is only the minute component of the TimeSpan, and it resets to 0 every hour. A timer started 65 minutes ago therefore reads 5, stays below the limit and keeps running. This happens when a timer resumes from its saved file with an old start time. The fix is to compare TotalMinutes, in both FFAActivePatientTimer and ActiveTimer. I considered clamping the start time on resume instead, but that would leave the tick check wrong.

To pin this down I'll start an FFA timer with StartClickEve at DateTime.Now minus 65 minutes and poll briefly. The test asserts that TimerMaxDurationElapsed fires with the MRN and visit, that the state is STOPPED, and that the timer's ini file in the test folder is gone. The active-timer path needs a matching database-backed test.